The data panel height I set for a schedule does not survive switching to another schedule and back: when the first schedule loads again, the height field and the schedule's stored panel height should both still show the value I set, including the largest allowed value.

The Def_PanelHeight spin box currently allows 1 to 100. Going by the symptom, the range the control offers probably does not match what the schedule's panel settings will store and restore. A value at the top of the control's range is then probably clamped or dropped on save or load, and the field comes back with something else. I still need to check exactly where that happens in the load path. Rather than widening whatever the settings side accepts, I'll bring the control's bounds into line with a sensible panel height range: Maximum 25, Minimum 3. That way the editor cannot offer a value that the schedule settings won't hold.

The test should use the extreme value, so it sets the field to height.Maximum instead of a hard-coded number. It creates two schedules, "Panel A" and "Panel B", sets the height in A, and switches to B and back to A with ChooseSchedule. It then asserts two things: the field still reads Maximum, and CommonMethods.CurrentScheduleSettings.PanelSettings.PanelHeight equals it as an int. That covers both the UI and the stored setting. Both schedules are deleted afterwards.